The shared definition enums for backup list type, backup type, auto-delete status and LEA data type now use clearer member names. The backup data access class still refers to the old member names, so the plugin's data access layer no longer builds. It needs to use the current names with exactly the same runtime behaviour. The same filters, the same integer values sent as SQL parameters and the same auto-delete and LEA chunk handling must all hold, so that existing backup rows and queries keep working.

This class builds SQL for the backup tables, and it leans on several definition enums. When the backup count is at its limit, it branches on the auto-delete status. In that case it deletes the oldest backup and adds the new one in a single transaction. The list query reads the requested backup list type. Device-retrieved listings filter to rows whose ImportFlag is false, imported listings filter to rows whose ImportFlag is true, and any other list type adds no flag filter. When the requested data type is anything other than "none", the type filter tests each flag bit. It binds each selected type as its own Int parameter and ORs the tests together, using the `cnt == tmpCnt` check to decide whether an OR goes in front. The export lookup binds the LEA type as a parameter. The LEA save path writes RDL chunks tagged with their data type, and the load path sorts chunks into the export or RDL stream by that type.

The problem is that the enum members those branches reference have been renamed. `AUTO_DELETE_STATUS.ON`, `BackupListType.INFO`/`PULL`, `BackupType.NONE`/`ENVIRONMENT`/`CONFIG`/`EXPORT` and `LEADataType.RDLData` no longer resolve, so the build fails at each of those sites. Each old name maps one-to-one onto a new one. ON becomes AutoDeleteOn, INFO becomes GetFromDevice, PULL becomes ImportFile, NONE becomes None, ENVIRONMENT becomes Preference, CONFIG becomes Configuration, EXPORT becomes LEA, and RDLData becomes RDL.

I will update only the identifiers and leave every branch, parameter name and SQL fragment as it is. I could add aliases for the old names in the enums, or cast through integer literals here, but that keeps two vocabularies alive. Literals would also hide the meaning of the values we store. The rest of the data access layer is moving the same way. Task-type switches now use names like InstallApp and RetrieveBackup. The plugin version status and the result remapping also use renamed members. Following the rename keeps this class consistent with those files.

The real risk is the stored values. BackupType and LEADataType are cast to int and written into SQL parameters, and the stored BackupType column is matched against those bits. I need to confirm that the renamed members keep the same underlying numbers, and that BackupType still has the same flag layout. If the values were renumbered as well, old rows would silently stop matching. The bitwise tests also depend on None still being zero and each type being a distinct bit. I should check that as well rather than assume it. The comments that say "INFO" and "PULL" now describe members with different names. I'll probably leave the Japanese section labels alone, but I need to make sure the English comment still reads correctly.

Other places probably use the old names too. The UI or service layer of this plugin likely sets `BackupListType`, `BackupType` and `AUTO_DELETE_STATUS` when it calls into this class. Those call sites need the same update, or the solution won't build. A project-wide search for each old member name should find every remaining reference.

Tests should pin down four behaviours. First, for each backup list type, the list query adds the right ImportFlag parameter and value, or none at all. Second, a filter that combines all three backup types produces three BackupType parameters whose values equal the expected ints, joined with OR. A single-type filter should produce no leading OR. Third, at the backup limit with auto-delete on, the oldest row is removed and the new one is added. Fourth, an LEA saved with RDL chunks loads back with the RDL bytes in the RDL stream and not in the export stream.